Saving a new print paper can fail or clash with an existing record. The new paper ID comes from a per-user seed plus the table's row count, so once a paper has been deleted the computed ID can match one that is still in use. Batch creation has the same weakness. New papers need an ID that is not already taken.

In the single-insert path, PaperId is the seed from NumericTool.GetId(10000000, UserId), plus the row count of Print_PrintPaper, plus one. A row count is not the highest ID. After deletions, or when rows from other seeds are in the table, that number can land on an existing PaperId. The batch path has the same problem: it uses _idSeed + _idStep++ and never checks whether that value already exists. Rewriting the scheme to use a max-ID query is possible, but the seed gives a per-user range that I want to keep. So I'll leave the generation as it is and probe with a parameterized count, `where PaperId = @paperId`, inside the same _trans, advancing until the count is zero.

In the single path, advancing means PaperId++. In the batch loop, I advance through _idSeed + _idStep++ so _idStep stays in step for the next paper. Those rows are added to _resultTable and may not be in the table yet, so a later probe probably won't see them. The shared counter should still keep them apart. A test should insert papers, delete one, then insert again and in a batch, and confirm there are no duplicate IDs.